The metrics scene starts out with the wrong window manager. The case scene needs the multi-window manager, but the metrics scene first gets the single-window one and then has it swapped out. The metrics setup also lives in the music scene's file, where it does not belong. The metrics scene should get the multi-window manager from the start, like the other case-based scenes, and still log every metric the case sends.

Today the scene builder picks the multi-window manager only for "book", "case" and "simmodule". For "metrics" it adds the single-window cuiWindowManager_Unity3DOrtho and calls Host.Step. It then hands that manager to MusicScene.Metrics, which does the following:
- DestroyImmediate on the single manager
- adds cuiWindowManagerMulti_Unity3DOrtho to the same Castle.Instance object
- calls Host.Step again
- builds the case scene and adds a DebugMetricLogger
- returns the new manager, which the caller assigns back to mgr

The builder's own condition points to the simpler fix. Adding "metrics" to that condition means the right manager exists from the first step, with no destroyed component and no second host step.

With that, the metrics branch only needs two things: CaseScene.Build, given mgr cast to cuiWindowManagerMulti_Unity3DOrtho, and the DebugMetricLogger. The cast holds because the same condition that creates the multi manager covers "metrics". Once Metrics is deleted, this file no longer uses the Castle namespace, so the using directive goes. The header comment should then describe the DebugMetricLogger as writing every metric sent while it is in the scene, and note that the metrics scene adds it to the case scene.

A test should pin down the built metrics scene:
- Castle.Instance carries exactly one window manager, and it is the multi kind.
- The case scene's windows are built on it.
- A DebugMetricLogger object is present.

The music scene should still get its MusicManager, DebugMetricLogger and MusicKeys as before.